The monitor form's file carries using directives for namespaces it no longer draws on: the Excel report utilities, the monitor helpers, the LiveNET helpers and the common language namespace. Trim the form's dependencies down to what it actually uses, so they read honestly.

The form file in VALVOBEX.NorbeRix.Monitor.Forms imports VALVOBEX.NorbeRix.Monitor.Utils.ExcelReport, VALVOBEX.NorbeRix.Monitor.Helpers, VALVOBEX.LiveNET.Helpers and VALVOBEX.NorbeRix.Common.Language. Other work is pulling shared pieces into the Utils namespace and into controls: a UserSettings class, GUIZoomFactor, GUIColorDistrMode and an ImageFormatControl. After that, this form probably no longer needs those four namespaces. Localized text already arrives through VALVOBEX.NorbeRix.Monitor.Languages, which stays. I will remove only those four directives and keep Monitor.Utils, LiveNET, LiveNET.Interfaces and Common.Camera.

Before dropping each one, I still need to check the form body and its designer partial for any type that resolves only through it. A single leftover reference would break the build. An extension method is the easy one to miss, because it leaves no visible type name. There is no behaviour to test. The check is that the project compiles with no unresolved names and that the form opens and behaves as before.